The frmzzyl form still declares a private structure, _CP_Pre_Load, that it appears never to use. Along with similar leftover fields and properties on other business forms, it clutters the code and misleads readers. Remove this dead declaration while keeping the form's behaviour exactly as it is.

frmzzyl declares a private structure, _CP_Pre_Load. It has product fields such as cpbh, cpmc, ggxh, dw, gys and dpzl, plus a zz_flag assembly marker and Xql. Because it is Private to the class, nothing outside frmzzyl can refer to it. So before deleting it I only need to search this partial class, including any designer or other partial files, for uses of _CP_Pre_Load or variables of that type. If the search finds none, the type is dead, and deleting it cannot change behaviour. Renaming it or moving it into a shared module would only keep unused code around.

This belongs to a wider sweep of unused members on other forms, such as duplicate Dj_Sh_Flag and Dj_ZF_Flag properties and stray SqlStr or Work_State_str fields. I'll judge each one separately. There is no behaviour to test here. The check is that the project compiles cleanly and that frmzzyl still loads and works as before.